The final-accounts view (LedgerForm) is only tested on years stored straight into the data. Nothing checks it on a year keyed in through the real entry forms, so a break between entry and reporting would go unnoticed. I want coverage showing that year gives the right profit and a balance sheet that balances.

The tests I have for LedgerForm probably seed the year directly, through helpers such as StoreTheYear. They never pass through the receipt, purchase, sales and payment forms. The shared EnterTheYear helper now keys in a whole small year through those forms: capital and commission by bank, a credit purchase, a credit sale, and rent and freight paid. The trial-balance and export tests use it too, so this view should be checked against the same year. I open it with OpenForYear, "0" and "1000", which is probably an opening stock of nil and a closing stock of 1000. The figures check by hand. Gross profit is 4650 − 4000 + 1000 − 150 = 1500, and net profit is 1500 − 300 + 700 = 1900.

I group the assertions by section of the report. Some captions have unclear names, so a comment over each group says what the figures are. The test pins the direct and indirect lines and both profits. On the liabilities side it pins capital 50000, capital with profit 51900, creditors 4600 and GST 93, totalling 56593. On the assets side it pins debtors 5343, cash and bank 50250 and closing stock 1000, also totalling 56593. The difference caption must be empty. I use a Texts helper to read several captions at once; I still need to check that it exists in the test base.